Double-clicking an X/Y point entry in the macro list is supposed to open the position picker so the user can choose a new screen location. Right now the picker opens while that double-click is still being handled, so the mouse release that ends the double-click is caught by the picker. This can record a position the user never chose, or close the picker before they can use it. Double-clicking an X/Y entry should open the picker cleanly, wait for a real pick, and then replace that entry with the chosen coordinates.

Today, when the double-clicked item's Title contains both "X" and "Y", the handler sets Native.dropOption to 6, creates an XyFormWpf, calls getMainXY and InitForm, and calls ShowDialog, all inside the mouse handler. When the modal returns, it resets dropOption to -1, removes the item, and inserts a new HotkeyMacro at selectedIndex with "X:"+newXPos+",Y:"+newYPos. The trouble is timing. The dialog and its hook start before the double-click's button release arrives, so the hook takes that release as input.

My fix is to take the dialog out of the mouse handler and open it a little later. I'll add a System.Windows.Forms.Timer field, XyTimer, set up in the constructor next to FlashRecordTimer, with Interval 300 and a Tick handler. The double-click handler still sets dropOption to 6 but now only enables the timer. The tick handler disables the timer first, so it fires only once and doesn't re-enter while ShowDialog is pumping messages. It then creates XyFormWpf if XyDlgWpf is null, runs getMainXY, InitForm and ShowDialog, resets dropOption to -1, and clears XyDlgWpf. I could instead try to swallow the release in the hook or open the dialog on mouse-up, but both would touch the hook code, which I'd need to look at more closely. A short delay keeps the change inside this file and uses the same timer pattern the class already has.

The tick runs after the original handler has returned, so its local item and selectedIndex are gone. The tick therefore reads listViewMacros.SelectedItem and SelectedIndex again after the dialog closes, then removes and inserts at that index. This only replaces the double-clicked entry if the selection hasn't changed in the meantime. Nothing makes that certain. If the selection is cleared, SelectedIndex is probably -1 and the Insert would fail. I should check that before relying on it. Also, a second double-click within the 300 ms only re-enables a timer that is already running, so it shouldn't open two dialogs.

To test, double-click an X/Y entry and check three things. The picker must stay open after the release. The stored coordinates must come from a deliberate pick, not from the release point. The same row must be replaced with the new text and the imgXYPoint icon. A second check should confirm that dropOption is back to -1 afterwards and that other list rows are unchanged.